In the local provider, every timed service method formats its stopwatch reading into a local variable named `serviceOutput` and then logs it. The name is misleading. The variable holds the formatted elapsed time, not any output from the service, and someone reading or debugging these methods could easily take it for the service's response. I want the variable renamed in every timed method so it clearly names a duration. Logged messages, timing categories and return values must stay exactly the same, so nothing that reads the logs or timing data is affected.

Each timed method in this provider follows the same pattern. It stops `stopWatch`, builds a string from `stopWatch.Elapsed` with the format "{0:00}:{1:00}:{2:00}.{3:00}", and stores it in `serviceOutput`. It then passes that string to `log.Debug` with a method-specific prefix and calls `LogServiceTiming` with the stopwatch itself. The methods that do this are GetGuestBalancesByAccountNumber, GetGuestInfoByAccountNumber, GetGuestInfoByCardNumber, GetGuestPlayByAccountNumber, GetGuestPlayByCardNumber, GetGuestVisitsByAccount, the connection-open routine, GetSpecialDates, DoPointsRedemptionByCard, DoPointsRedemptionByAccount and ProcessPayment. In all of them the variable holds only a formatted duration. The methods then return `retVal` or `result`, which is where the actual service output lives.

The problem is purely one of naming. Right beside a `retVal` that carries the real response, `serviceOutput` suggests the wrong thing. The comment above the first instance already explains that the string is elapsed time in hh:mm:ss plus hundredths. The name should say the same, so I'll use `elapsedTime` in every method.

The repetition itself suggests a bigger refactor: pull the format-and-log step into a helper, or have `LogServiceTiming` do the debug logging too. I'm not doing that here. A helper would change the shape of eleven methods and mixes a behavioural question with a cosmetic one. The prefixes also differ in case and text: most use "[Provider.LOCAL]", some use "[Provider.Local]", and ProcessPayment uses "[Provider.VALVIVEL]". Folding them into one helper would tempt me to normalise those strings, and that would change log output someone may be filtering on. So each method stays as it is, and each message prefix and timing tag, such as "BALANCE-ACCOUNT", "CONNECTION" and "ProcessPayment", stays character for character.

Edge cases are minimal because the rename is local to each method body. I need to check that no method already declares an `elapsedTime` local, which would cause a compile error. The new name must not shadow a field or parameter that the rest of the method relies on. The format expression stays as it is, including the `Milliseconds / 10` truncation and the fact that `Hours` wraps at a day instead of showing total hours. I'm not touching that behaviour in a rename. A quick search for any remaining `serviceOutput` in the project will confirm nothing was missed. Since it is a local, nothing outside these methods can depend on it.

In the same spirit, a related HTTP call in another part of the provider deserialises into a `Models.System.DTO.Provider.Base` local named `result` and returns it on the next line. I'll return the deserialised value directly there instead. The effect is the same: the same type, the same content read, and the same path to the catch block on failure.

No new test is strictly needed for a rename. If there are tests around logging, the useful thing to pin down is that each method still emits the same debug text, prefix plus the formatted duration, and still reports under the same timing category to `LogServiceTiming`. For example, a 1.234-second run should still log "00:00:01.23" after the method's prefix. A successful build and the existing tests passing unchanged are the main evidence that this is behaviour-neutral.